The camp build panel lets a player accept the camp build quest, but there is no way to turn a finished quest in from the panel, so completed quests cannot be handed in and their progress stays stuck. The panel should let the player submit a completed, not-yet-submitted quest, and show a message when there is nothing to submit.

Right now Panel_CampBuild wires up only the Close and Accept buttons. OnOpen fills in the Count, Blessing and OpenTime labels. The panel's prefab has a Commit button, but nothing listens to it. I'll hook it up in the same way as the other two, through UIEventListener.Get(...).onClick, and give it its own handler rather than add a mode to OnAccept, because accepting and handing in are separate server requests.

The handler reads QuestManager.campBuildQuest and checks three cases before it sends anything: there is no quest, the quest is not yet complete (IsComplete is false), or it has already been handed in (isCommit is true). In each case I show the floating box with the "CampBuildQuestIsNull" message for 100 and stop. Otherwise I call NET.GAME_REQ.Request_CommitCampBuildQuest and close the panel. A test should check that each blocked case sends no request, and that a valid quest sends exactly one request and hides the panel. The request and its reply handling probably still need a look.